When someone sets a PIN and the user details cannot be read, a new PIN is still saved. Also, an account whose server role is Admin ends up with a different role than it had at sign-in. Setting a PIN should keep the role the user signed in with, which is Supervisor for Admin. A failed details read, or a user with no assigned projects, should leave no new PIN behind.

Right now the PIN-setting path creates a new salt with GetSalt, hashes the PIN, and calls UpdateAsync on the user before it calls GetUserDetails(user.Email). If that read then throws or returns nothing, the new salt and hash are already stored, so the user is left with a PIN but incomplete data. Also, sign-in treats the server's "Admin" role as "Supervisor" locally, but this path uses whatever role comes back from the details. An Admin who sets a PIN probably ends up stored with a role the app does not expect.

I will move the details read ahead of the salt and hash. It will throw when the details are null or when Projects is null or empty. It will also rename "Admin" to "Supervisor" before anything is written. That way a failure at any step stores no new PIN. The rest of the method, which reuses the stored role id and replaces the salt, probably needs no change. A test should sign in as an admin, set and confirm a PIN, and check that both App.Role and the stored current user's Role are "Supervisor".